When the server reply starts with "DoneERR" but lacks the bracketed error text, for example a bare "DoneERR", the parser fails with an argument-out-of-range error instead of raising the expected ServSecErrException. Callers should always get ServSecErrException, with an empty ErrStr when no bracketed text exists.

Right now the "DoneERR" branch takes indexStart as IndexOf("(") + 1 and searches for ")" from there, then calls Substring(indexStart, indexEnd - indexStart). If there is no ")", indexEnd is -1, the length is negative, and Substring throws before ServSecErrException is built. If "(" is missing but ")" exists, indexStart falls back to 0 and ErrStr quietly picks up everything before the ")", which is also wrong. I do not want to catch the Substring exception. It is simpler to check the indices first: only slice when indexStart > 0 and indexEnd > 0, and otherwise use "". Since ")" is searched from indexStart, a found indexEnd is never below it, so the length cannot go negative. I am also updating the comment to state the empty-string case.

Tests should cover "DoneERR(InPsw)" giving "InPsw", a bare "DoneERR", "DoneERR(InPsw" with no closing bracket, and "DoneERR)" with no opening bracket. Each must throw ServSecErrException, and the last three must have an empty ErrStr. The using and namespace cleanups elsewhere are probably unrelated.